The tray never registers with the service if the link to the service comes up before the tray subscribes to the client's connected event. Today the form's load asks the running service for the last backup, which opens the link about 10 s before CreateClient subscribes. The tray then waits for a connect that already happened, so it never sends REGTRAY and still treats the service as stopped. A subscriber should learn about a link that is already up.

Right now TCPClient raises clientConnected only at the moment Connect succeeds. Any handler added afterwards waits for the next reconnect. The existing tray test hides this: it waits until servicetestertimer is enabled, sleeps, and only then calls StartListening. That keeps the link down until CreateClient has subscribed. In real use LoadIniDetails probably sends LASTBACKUP first and opens the link early. I could make every caller check an "is connected" flag after subscribing, or move the tray's subscription earlier. Both leave the same trap for the next subscriber. So I'll fix it in the event itself with a custom add accessor.

Inside clientLock the accessor combines the handler and checks whether tcpClient is non-null. If the link is up, it raises just that handler on its own background thread, so the handler never runs on the caller's UI thread or under the lock. Connect copies the handler list under the same lock that sets tcpClient. A subscriber then either lands in that copy or sees the link up, never both and never neither, so there is no double or missed raise. Remove also needs the lock. For tests, the client test should add a handler while the link is up and expect it to fire. The tray test should call LoadIniDetails, expect LASTBACKUP and then REGTRAY, and check that ServiceStopped clears.